The weapon-switching input code in the Zalritor gun handler uses opaque local names like `num` and `num2`. That makes it hard to tell which value is the pending gun selection and which is the scroll-wheel reading. Rename them so the intent is obvious, and keep switching behaviour exactly the same.

Right now the update routine bails out if the current entity is dead, and after updating the ammo text it also bails out if gun changes are locked or chat is focused. Otherwise it puts a sentinel of -1 into `num` and overwrites it with i - 1 for any number key pressed, for i from 1 up to `gunContainer.guns.Length.Max(9)`. It then reads the mouse scroll axis into `num2`. A positive scroll picks `currentGunID + 1`, a negative one picks `currentGunID - 1`, and both are clamped to the gun array's range. Finally `changeGun` is called when the result is non-negative. The logic is fine; only the names hide what the values mean.

I'll rename `num` to `newGunID` and `num2` to `scroll`. I won't restructure anything. In particular, scroll still wins over a number key pressed in the same frame, and the -1 sentinel stays. Since only local names change, nothing else needs updating. A quick play check that number keys and scrolling switch guns exactly as before is enough.